The group, profile and report tests are fragile and say too little about what they check. The séance played to the end leaves its end-of-séance animation running, so tests that run afterwards inherit that state. The Rapport › consulter check only asserts that one particular message does not appear. Any other wrong message would still pass. What is wanted: the played séance is left quiet for later tests, and consulting the report is checked positively, so that every message box shown names the report just written. Each test should also say in plain words what it covers.

Today `Jouer_Seance` drives a séance from Séance › démarrer through to the end. It checks that `CL_SEANCE.Etape` is `Phase.Fin`, then returns `_CL_RAPPORT.Dernier_Fichier_Rapport`. Nothing stops the séance at that point, so whatever runs at the end (the end animation) stays active. Every test that follows shares the same main window and engine, which is how an earlier test's leftover state leaks into a later one. The fix I want sits right there. After asserting the final phase, I call `M.SEANCE.NAVIGATION.ACTION_Abandonner()`, with a short comment saying it is there for the tests that follow. I keep the phase assertion ahead of it, so the test still proves the séance really reached `Fin` before being abandoned.

The Rapport › consulter part of `Rapport_De_Fin_De_Seance_Et_Pages_Par_Participant` takes the messages that `Programme.Avec_Dialogues` returns and asserts that none contains `CL_LANGUAGE.MSG(22730)`. That is a negative check. There is no browser in the test host, so opening the report fails, and the error box is expected to name the file. The current assertion does not confirm that, though. It would still pass if the menu opened some other report, or showed an unrelated error. I want a positive check. I pass a handler to `Avec_Dialogues` that records the text of each box it sees and returns False, which probably lets the box close the ordinary way. Then I assert with `Assert.All` that every recorded text contains `h`, the report path the séance just produced.

Mono draws a message box's text itself, so no control carries it. The only way to read it is the private field `msgbox_text` on the form. The Gestion/email verification test already does this inline, with reflection. Rather than copying that reflection a second time, I add a small shared helper, `Texte`, with a one-line comment explaining why reflection is needed. The verification test then calls the helper too. In the helper I use a null-conditional on the field lookup. If the field does not exist, `CStr` of Nothing yields Nothing instead of throwing a NullReferenceException. The assertion that follows then fails on content, which is a clearer failure.

One thing to keep in mind is that `Assert.All` over an empty list passes. The new check therefore asserts what each box says, but not that a box appeared at all. I should look at whether `Avec_Dialogues` in this setup reliably shows the error before relying on this alone.

Around this, I tidy what the tests say. Each `<Fact>` gets a short French comment naming the menus it drives and what it asserts. That covers Groupe › gérer with the .old copy and the recent entry, Profil › gérer with the model and the default profile, and the report with its tabs and per-participant pages. I add blank lines between the test methods where they were run together. I also drop the redundant message argument on `Assert.True(.Autorise, "autorise")`, since the assertion's position already says what failed.

Other files are probably being touched for the same goal of tests that do not depend on run order. The séance tests start from a cleared participant list and a removed reports folder, and a message box opened from inside a dialog gets its own `Avec_Dialogues`. None of that changes what I do here, but it confirms that abandoning the séance at the end of `Jouer_Seance` fits the direction. What the tests should pin down is that the séance reaches `Fin`, the report files exist, and every box shown by Rapport › consulter names `h`.